The length-prefixed packer and the message handler in this security helper are hard to read. Variables are called num, num2, num3, num4 and num5, each write goes through a throwaway alias of the buffer, and the locals m_Token and m_name use the member-field prefix even though they are plain locals. A reader can't tell the buffer offset from a part length or a local from a field. I want these names to say what they hold and the redundant temporaries gone, with the bytes produced and the handshake behaviour exactly as they are now.

The pack routine makes two passes over parts. The first works out the buffer size: two bytes for the count, then each part's length plus one prefix byte, or three when the length is over 250. The second pass writes the count with putInt2 at offset 0. Then for each part it writes either a one-byte length or a 255 marker followed by a two-byte length, and then the bytes. One variable, num, holds the running size in the first pass and the write offset in the second. num2 and num3 are part lengths, and num4, num5, v and v2 are temporaries. Each one-byte write copies the buffer into structuredBytes2 or structuredBytes3, saves the current offset, increments num, and then calls putInt1 with the saved value. That is a long-winded post-increment.

Nothing here is broken. The problem is readability, and this routine's comment already warns that the size pass and the write pass must agree on the 250 threshold. That agreement is much easier to check when both loops talk about partLength and offset. I'm reusing one name, offset, for both passes instead of adding a separate size variable. The existing code already treats the value the same way in both passes, starting at 2 and growing the same way, so one name keeps that parallel obvious. Putting putInt1(partLength, offset++) inline keeps the exact order: the byte goes at the old offset and offset moves up by one. On the long path, the 255 marker goes at the old offset, putInt2 writes the length at the next position, and offset moves up by two, same as now.

I need to read the conditions exactly. The size pass tests partLength > 250, and the write pass tests partLength <= 250 for the short form. Those are complements, so a part of exactly 250 bytes gets one prefix byte in both passes. I'm keeping both comparisons as they are and not rewriting either into a different form. Each loop gets its own partLength declared inside its own body, so the two don't clash.

In the message handler, m_Token and m_name are locals named like members, next to real fields such as m_context, m_manager and m_finalData. Renaming them to token and gssName stops anyone from thinking the token survives between calls. Every read and write of the token has to be renamed together: the null default, the field read, the reset to an empty array for type 2, both initSecContext calls, the null checks, and the pack arguments for types 3 and 5. The m_ fields stay as they are. The communicationType logic, including the & 255 mask, the type 6 path that stores into m_finalData and returns null, and the reject paths, stays unchanged. So does the tracer handling.

One risk in the handler is that token shadows or collides with some other identifier in the class. That still needs a look across the rest of the class before I commit to the name. Since these are method locals, nothing outside the methods can depend on them.

A test should check the pack output byte for byte for parts of length 0, 250, 251 and a few hundred. It should also confirm the returned array length matches the computed size, so there are no trailing zero bytes and no overflow. For the handler, a mocked context should produce the same packed replies before and after the rename for types 2, 4 and 6, including the type 6 case where the token is null and the data is deferred to getFinalData.